On this form, a user who opens Print Setup, looks at Print Preview and then clicks Print gets no usable printout under Mono. The printer receives no pages, or pages that lack the grid text. Printing should send the real grid to the printer: the title, the header row with column captions such as 字段编码, and the data rows such as F1. This must work whatever the user did in preview first.

The print handler shows a PrintDialog for the document from GetPrintDocument and calls Print when the user confirms. The preview path probably gives that document a preview print controller. My understanding is that Mono does not restore the original controller after previewing, so a later Print keeps rendering into the preview controller and nothing reaches the printer. The fix is to assign a StandardPrintController to the document just before Print. I return early when the dialog is not confirmed, which keeps the handler flat. I prefer this to restoring the controller at the end of preview, because Print then owns its own precondition no matter what ran before it.

The other problem is in PrintGridRow. Each cell is drawn into a RectangleF that is the column width wide and font height plus 4 tall. DrawString clips to that layout rectangle, so text that doesn't fit can probably be cut or dropped, and that is likely why cells vanish from the output. I will draw each cell at the point (x, y) and still advance x by the column width. The height parameter then has no use, so I drop it from the signature and from both callers in the page handler. Row spacing and the page-break test still use the local height there.

A test should drive the real buttons for setup, preview and print, answering each dialog so that Answered reaches 3. With cups-pdf as the printer, it should wait for a new PDF, extract its text, and assert that both the header caption and the seeded F1 appear.